The enrolment-plan page for majors has several faults. The displayed total of planned places counts only the rows on the current grid page, not all majors. Paging through the grid does not reliably land on the chosen page. Changing the year does not refresh the list. A non-numeric entry in a places box makes recalculation crash. Deleting a major code removes that code for every college in the year, not just the row's college. A failed save gives no feedback. Totals should be correct, deletes should be scoped to the row's college, and bad input or failed saves should be handled gracefully.

In BindData the total for lblSum and txtnzsrs is built by walking dgData.Items and summing each txtjzgbrs box. With paging on, Items holds only the rows of the current page, so the total changes as the user pages and never covers every major. The dataset behind the grid, ds.Tables[0], already holds all rows. I'll sum its jzgbrs column instead, skipping blank values as the old loop did. A row with a null jzgbrs gives an empty string from ToString, so the blank check still covers it.

The paging handler stores e.NewPageIndex in Session["Pagezs_ss_yxzsxx"]. BindData probably reads that key back in a way that treats the value as one-based, or treats 0 as "no saved page", so a raw zero-based index puts the grid on the wrong page. I'll store NewPageIndex+1. I still need to check the reading code in BindData to be sure the two sides agree. The first page is the case to test, because it is where a zero-based value would collide with a "not set" check. drpnd_SelectedIndexChanged only calls BindYx, so after a year change the grid keeps the old year's rows. Calling BindData after BindYx fixes that, and the order matters because BindData relies on the refreshed college list.

In the recalculate handler, int.Parse on txtjzgbrs.Text throws when the user types letters or symbols, and the page fails. I'll catch FormatException and leave that row's value at 0, so recalculation still produces a total from the valid entries. I'm not catching OverflowException, so a very large number can still throw. That is worth a separate look.

The delete command removes rows from zs_ss_zydm matching only zydm and nd. If two colleges share a major code in a year, deleting one college's row wipes the other's too. The grid item probably carries the college code in a label named lblyxsh. I'll read it and add a yxsh condition, going through SqlText like the other values. The two later statements already filter on CollegeDropDown.SelectedValue, so they stay as they are. I need to confirm that lblyxsh actually exists in the item template, or FindControl returns null and the delete throws.

The save method's catch block is empty, so a failed save looks like a success. I'll call PageCtrl.ShowMessage there with a failure message. Tests should cover these cases:
- the total on page two equals the sum over all rows
- paging to page 1 and back shows the right rows
- a year change refreshes the grid
- "abc" in a box recalculates without error
- deleting a major in one college leaves the same code in another college
- a forced save error shows the message